When a crossing's labels are saved and reloaded, the style that was picked for each label is lost. After a reload, every label falls back to the style in the settings. Also, a pipe crossing always reports no higher pipe, no lower pipe, and no higher or lower entity, even when it knows which pipe sits above the other. Anything that asks the crossing for its upper and lower pipes therefore gets nothing. I want each label's chosen style to come back on reload. I also want the crossing to report its higher and lower pipes as real pipes of the drawing.

Right now PipeCrossing's record keeps the "Labels" entry as a semicolon-separated list of hex handles. The constructor reads each handle, looks up the multileader, and builds a CrossingLabel from only the crossing and the ObjectId. Nothing about the label's style is stored, so a label always comes back with no chosen style. HigherPipe, LowerPipe, HigherEntity and LowerEntity are all hard-wired to null, even though the class already works out HigherPipeAt and LowerPipeAt, and those hold the pipe objects.

To keep the style, I'll put it on each handle entry as "handle:style". The label gains a constructor argument for the style name and an internal ChosenStyleName that is null when the style comes from the settings. When writing, I append ":" plus the name only when it is non-null. When reading, I split on the first colon with a limit of 2, so a style name that itself contains a colon stays whole. Old records with bare handles still parse, because the style part is simply missing and null goes through. I'd rather not add a separate Xrecord key holding a parallel list of styles, since that could drift out of step with the handles. Semicolons in a style name would still break the list; I'm not guarding against that here. Writing now filters CrossingLabels with OfType<CrossingLabel>, because ChosenStyleName lives on the concrete class. Any other label type would therefore drop out of the saved list, and that needs a look.

For the pipes, I'll wrap the ObjectId from HigherPipeAt and LowerPipeAt in the new NetworkPipe, which reads live values from the pipe. The entity properties will just return the pipe properties. Both stay null when the crossing has no ordering. Tests should cover a save/reload round trip with and without a chosen style, an old handle-only record, and a crossing whose higher and lower pipes resolve to the right handles.